The bestiary grid has two problems. Clearing a Killed cell and finishing the edit fails instead of keeping the stored count. A count changed while a filter hides its row still shows the old value once the filter is cleared. Both make the grid disagree with what will actually be saved.

In DGV_BESTIARY_CellEndEdit I cast drv[4] straight to int. When the user empties the Killed cell, that value is DBNull, so the cast throws. I want no write at all in that case. The code already rereads GetFoeKilledCount into drv[4] after writing, so skipping the write and letting that reread run puts the stored count back into the cell. I prefer this to treating an empty cell as zero, because clearing a cell by accident should not wipe a count.

RefreshData walks the DataView behind DGV_BESTIARY.DataSource, which is filtered. Rows hidden by CMB_FILTER never get updated, so they come back stale. Walking m_dtBestiary.DefaultView covers every row. That view gives different DataRowView objects than the grid's CurrentRow, so the test for the row being edited has to compare the underlying rows through .Row.

The test should check that the cleared cell keeps 10. It should then set foe 0 to 5 while that row is filtered out, refresh, reset the filter, and expect 5.